The room views already have a test that their automatic dimensions get built for an object standing in a room, but a level's floor plan does not. Whether the level's floor plan can be drawn at all once one of its rooms holds an object goes unchecked, so a failure there could slip through. I want a test that pins this down, and the level view's dimension state must not carry over between tests.

The fixture's teardown sets `OutputPagesDimensionSettings.RoomFloorDimensionTypes` back, clears the command stacks and stops the small level. It resets view dimensions only for `WorkModeCategory.Room`. The existing test checks the room side: wall dimensions among the drawn elements, plus a non-null wall view through `GetWorkViewDraftElements`. Nothing asks for the level's own floor view. Once a test builds dimensions for `WorkModeCategory.Level`, whatever the draft element manager keeps for that category would probably leak into the next test, because these tests share one framework collection. So teardown has to call `ResetViewDimensions` for the level category too.

For the test, I build the small level and put a cabinet in the first room with `AddRoomObjectCommand`. It stands against that room's first wall face at 1000 along it, the same way the other tests place objects. Then I update the level. I reset the level view dimensions just before asking, so the answer cannot come from dimensions already held from an earlier build. Then I request the draft elements for an `AssociatedMode` of the level in `WorkModeCategory.Level` with `ViewModes.Floor`. The assertion stays at non-null, mirroring the wall-view check. What matters is that building the level floor plan with a room object completes and yields elements. A stricter check on specific dimension categories can come later if this holds.